Dialog and menu helper calls use different argument names for the same ideas, such as icon/primary, destructive/danger and automationId/Slug. Use one naming across all dialogs and menus so call sites read alike and keep matching the helpers. Automation IDs and button looks must not change.

The delete-account dialog builds its Cancel and "Delete account" buttons through Dialogs.Btn with `icon: false` and `automationId:`. Other dialogs pass `destructive:` or `automationId:`, and menu entries use `automationId:` or `Slug:`. The helpers are moving to one vocabulary: `primary`, `danger` and `id` for buttons, and `Id` and `Hint` for menu entries. The old spellings here probably no longer bind to the Btn signature. Also, `icon` never described what this flag means next to `primary` elsewhere, so I replace it with `primary: false`. I keep `danger: true` on the confirm button and leave the automation ID strings unchanged.

The behaviour stays the same. Cancel stays neutral and the confirm button stays red and starts disabled. The TrashDialog, PeopleDialogs and PageView call sites need the same renames in the same pass. That includes dropping the PopupMenu `underlap:` argument where it was passed. UI tests should still find "delete-account-cancel" and "delete-account-confirm", and should check that the confirm button starts disabled and styled as dangerous.